The report text items do not build against the OxyPlot package we use. The plain-text and rich-text drawing code asks for a regular font weight by a name the library does not offer, and the reading-table header cells ask OxyPlot for a bold font style. The report model should compile again and keep drawing text exactly as before.

In the plain-text item, word wrapping measures each candidate line with `FontWeights.Regular`. The drawing loop passes `FontWeights.Regular` to `DrawClippedText` when `t.Format.Bold` is false, and measures each line with it too. The rich-text item does the same through `WrapText`, `MeasureText` and `DrawClippedText`. OxyPlot's `FontWeights` probably exposes only `Normal` and `Bold`, so every one of these calls fails to compile. The fix is to use `FontWeights.Normal` at each site. I could define a project-level constant for the regular weight, but that adds indirection for no gain, because `Normal` is the library's own name for the same weight. I am keeping each call's behaviour as it is: the same weight each call measured or drew with before, and the same bold choice. That way the change alters no layout.

The reading-table headers set `FontStyle = OxyPlot.FontStyle.Bold` on `FontInfo`. That type probably is not in OxyPlot either. Those cells should use the project's own `TalriZa.FontStyle`, and I still need to check how `FontInfo` declares that property. The rich-text file needs `System.Drawing` for the types it uses. Once everything builds, a test should wrap and draw a short plain string and a bold rich string, and confirm the line breaks and advances match what they were before.